The sale tests force each workstation's receipt setting before tendering, so they never exercise the workstation as the seed provides it, which asks how to give the receipt. The tests should run against that seeded behaviour so the asking path is covered as customers actually meet it.

Right now ACompletedModernSaleIsEmailedToItsCustomer sets global.Workstation.DefaultReceiptPrintAction to 1 before building the sale. It does this so the Modern screen asks how to give the receipt and the test can choose Email. The seed's workstation already asks (1), so that assignment only hides what the seed provides. I'm dropping it and keeping PrinterName = "Receipt". I'm also rewording the comment to say the asking comes from the seed's workstation. The Email answer and the PDF sent to the customer's address should stay as they are.

Once the setting is not forced, other tests meet the prompt too. TenderInCash and the refund test need to answer PrintEmailPrompt with "No Receipt". The Classic test should answer Yes on the first sale, then switch to 2 so the second prints without asking. It should assert that exactly one "Print Receipt?" was asked and that two PDFs were printed. Whether anything else relies on the old forced value still needs a look.